In the Aircraft Editor, when I read a folder and then pick another title from the aircraft list, unticking Heavy and saving does not write atc_heavy as "0" for that title. Saved AI data must reflect the title actually displayed, not the first one.

GetAircraftData captures bHeavy, bAirline, bParkingCodes and bParkingTypes right after its calls to DisplayAircraftData and EnableButtons. Selecting a different entry in cbAircraft redisplays the data but never refreshes those flags. The save path passes them as the last argument to SaveAIDataItem for atc_heavy, atc_airline and the parking items. So a title chosen from the list is probably saved using flags left over from whichever title was displayed first. I will move the four assignments into DisplayAircraftData, just after chkHeavy, tbAirline, tbParkingTypes and tbParkingCodes are filled from listAircraftCfg. That way every display path gets fresh flags, rather than patching each caller. The comment near the save call should then name DisplayAircraftData.

To test this, I will extend the existing save test with a second folder, AI_B747-400. It reads the folder, selects "AI B747-400 British Airways" with FindStringExact, unticks Heavy, saves, rereads the cfg, and asserts that atc_heavy is "0".